The additional batch details object in the API exposes only its header fields. Callers cannot read or edit a batch's property lines or its attachment lines. Add both as child line collections on the details interface, so code can work with a batch's properties and attachments the same way it works with the header.

Today IAdditionalBatchDetails stops at the header values, with U_Remarks, U_BestBefDate and U_Origin as the last ones. The UDO behind it also has child tables, the properties table and the attachments table. These tables are probably loaded by the screen, but nothing in the API interface reaches them. I am adding two read-only members, Properties and Attachments. Each returns its own interface, and each interface derives from IUDOChildBean and from IEnumerable of itself. This follows the existing child-bean pattern: the object is the collection, and its properties read from the current line. Properties gets U_PrpCode, U_WordCode and U_ActualWordValue. Attachments gets U_FullPath, U_BPCode and U_BPName.

The display-only DS_ values stay on the concrete class and out of the interface, because they are not stored. The concrete bean has to register both children in its constructor so they save with the header. A test should check that a property line seeded in the database comes back through Properties, and that an edited line persists.